Endless-mode enemy flows come out wrong. Past a certain point in a run they stop getting longer as they should, some block kinds never appear while an invalid kind does, and a flow can never end on a two-lane block. Starting a new run does not reset the length back to the start. Some hand-written level flows also put their blocks into the wrong flow, so one flow is overfull and another nearly empty. The difficulty curve should grow steadily and then hold, every real block kind should be reachable, and each authored flow should contain exactly its own blocks.

Right now GetNextFlow(true) picks a required weight from m_iFlowCount in bands. The band for 8 is written as above 30 up to 35, so counts 26 to 30 match no band. The band for 10 stops at 45, so later counts match none either. One-lane blocks are drawn from Random.Range(0, 3) and two-lane blocks from Random.Range(3, 9). Both are off by one against the enum: value 0 gets drawn, and the last two-lane kind never does. In the branch for more than one remaining weight, Random.Range(0, 1) always returns 0, so the last two units are always filled with one-lane blocks. SetLevel also resets m_iCurrentPoint but leaves m_iFlowCount alone, so a second infinite run picks up the count where the last one stopped.

I plan to close the gap by starting the 8 band just above 25, make 10 open-ended above 40, and shift both block ranges up by one so they cover 1–3 and 4–9. The two-way pick becomes Range(0, 2), and SetLevel clears the flow count. I keep the band structure as it is rather than replacing it with a formula, because the bands are the tuning the designers read. In the authored levels, the blocks meant for flow8 are being added to flow7, and those calls need to target flow8. Another authored flow, flow6, probably needs the same check.

The test has to deal with randomness. I can't assert exact blocks, but each flow's weight is deterministic: one-lane counts one (anything up to BT_CENTER), two-lane counts two. Sixty flows cover every band, including the formerly uncovered range and the open tail, which gives the expected run of 3s through 10s. Across that many flows it is overwhelmingly likely that all nine kinds appear and that some flow ends on a two-lane block, though these checks are statistical rather than certain.

For the authored data, I pin the per-flow block counts for levels 2, 4 and 5, which catches blocks landing in the wrong flow. Finally, SetLevel(0) followed by one infinite flow must weigh 3 again, which shows the count was reset.